Picking a horse on the selection screen records the chosen player ("Player1" through "Player6") on a separate character-selection class, so this screen depends on that class existing. The horse selection screen should own the record of which player was picked, so the pick is kept even if the character-selection screen is dropped.

Right now, when the pick is made, HorseSelectionTween maps horseIndex values 1 through 6 to the strings "Player1" through "Player6". It writes the result into characterSelTween.charSelected. So this class reaches into another class's static state just to record its own result. I want the selected-player string to be a public static field on HorseSelectionTween, next to horseIndex, and the existing if-chain to assign to it. Collapsing the chain into a string built from horseIndex is tempting. But keeping the explicit branches preserves the current behaviour exactly: an index outside 1–6 still leaves the value untouched. Unless some other code sets the field first, its value before any pick is null.

Other code that reads characterSelTween.charSelected, probably the scene that spawns the player, has to switch to reading the new field, or it will see a stale or empty value. I still need to check whether characterSelTween's own field should stay. A test should confirm that each index from 1 to 6 leaves the matching "PlayerN" in the field after the pick, and that the downstream reader gets it.